The NotifyPropertyChangedInvocator annotation still points at the IndexCreator annotations namespace even though the attributes now come from the shared Evdanor.Models.Annotations namespace. The model files need to reference the shared location so the project builds again and no longer depends on a UI page namespace.

In this model class under Evdanor.IndexCreator.Models, OnPropertyChanged carries the attribute fully qualified as Evdanor.IndexCreator.Annotations.NotifyPropertyChangedInvocator. The annotation attributes now live in Evdanor.Models.Annotations, and the other view models and models are switching their using directives to that namespace. Because this file writes the full name inline rather than relying on a using, I update the qualified name itself to Evdanor.Models.Annotations.NotifyPropertyChangedInvocator. I could add a using directive instead, but keeping the existing inline style is the smallest edit.

The file also has a using for Evdanor.IndexCreator.UI.Pages.Index. Pulling a UI page namespace into a model is an odd dependency, and it probably isn't needed here, so I drop it. Whether any type in the file still resolves through it needs a look, and the compiler will settle that. No behaviour changes: PropertyChanged is raised exactly as before. The meaningful check is a clean build plus a test that setting a property raises PropertyChanged with the correct property name.